The Celsius and Fahrenheit temperature-unit buttons are always enabled, even when that unit is already the active one. Commands bound from XAML can never be disabled. The button for the current unit should appear disabled, and its enabled state should update when the unit changes.

Today DelegateCommand.CanExecute always returns true. Its CanExecuteChanged event has empty add and remove accessors, so WPF never learns that the state could change. Every bound button therefore stays enabled. I want commands to be able to say when they apply. I'm adding an optional predicate, CanExecuteHandler, next to ExecuteHandler. When it is unset, CanExecute still returns true, so the existing object initializers keep their current behaviour. The temperature-mode commands then set it to compare against _applicationSetting.TempUnit.

For notification I forward CanExecuteChanged to CommandManager.RequerySuggested. The other option is a manual raise method that every caller would need to invoke after the unit changes. The requery approach needs no wiring in the settings model, because WPF re-asks after input and focus changes. The cost is that a change coming purely from code may not be reflected until the next requery. A test should check that CanExecute returns true with no handler and that it returns the predicate's result when one is set.